On the settings page, a few things misbehave. Returning to the page after changing the password can fire the pop-back handling more than once. Logging out leaves the confirmation toast tied to a short-lived scope instead of letting it show while the app switches pages. Opening the page with fingerprint login already enabled re-runs the fingerprint enable flow unprompted. All three should behave cleanly.

OnAppearing subscribes to the "PopAsync" message from ChangePasswordPage every time the page appears, and nothing in that method unsubscribes first. So each return adds another handler for the same subscriber, and the redirect logic can run repeatedly. Calling MessagingCenter.Unsubscribe for the same sender type and key right before subscribing keeps exactly one handler. That is simpler than tracking a "subscribed" flag. Logout wraps Toast in a using block, which disposes the toast when the block ends, right after MainPage is swapped to KickstartPage. I will call Toast without disposing it and leave the inner block as plain scoping so the message can stay up for its 1500 ms.

For the fingerprint toggle, OnFingerprintToggled probably fires when the page sets IsToggled from Settings.UseFingerprint. That runs the enable branch again. I will return early when the toggle is on and Settings.UseFingerprint is already true. Turning it off still goes through the normal path. Tests should check that one PopAsync message after several appearances triggers one redirect, that logout still clears Globals, and that appearing with fingerprint enabled starts no enrollment.